The convex hull used for space outlines snaps every corner to a whole-unit grid. Pivot selection compares rounded-and-truncated coordinates, and the angle walk casts X and Y to int. For a small or rotated space, such as a 1.5 × 1 ft space turned by 60°, the hull and the rectangle built from it lose their fractional corners. Corners merge, or the wrong one is picked, so a corner that should be (200, 0.5) comes out on the integer grid. The hull should use the exact point coordinates so small turned spaces keep their true corners.

The hull routine first finds P0 as the point with the least Y, and among those the least X. It compares values passed through RoundTruncate, so points whose coordinates differ by less than the rounding step count as ties and the first one met wins. Inside the do-loop, the last hull point and every candidate are cast to int before AngleValue is called. The comment there already admits this: 2.9 and 2.1 both become 2. For a space a few feet across, its corners fall into one or two grid cells, so most of the pseudo-angles come out as 3600 for "coincident", or collapse to 0/45/90-style directions. The walk then picks the wrong successor or closes early. The closing check against result[0] uses the same casts.

The cause is plainly the quantisation, not the walking logic. I could scale the coordinates before casting, but that only moves the grid and adds a magic factor. Instead I make AngleValue take doubles and pass it the raw X and Y everywhere. AngleValue already converts its differences to float internally, so its body needs no change. The pivot comparison drops RoundTruncate and compares the doubles directly. I update the loop comment to say angles are measured from the exact coordinates.

Some edge cases change. Exact equality on doubles now decides ties in the pivot search and the coincident-point case in AngleValue. Nearly coincident points that used to merge are now seen as distinct, at tiny but nonzero distances. Probably that is fine for a hull, because the strict > and the minAngel/lastAngel logic still pick one direction, but duplicated vertices from Revit geometry deserve a look. Once the int casts are gone, the float conversion inside AngleValue applies only to the differences, which are taken in double first, so large coordinates such as 200 ft lose little precision. That is still far better than whole units. I should check whether other callers of AngleValue exist, since its signature changes.

The test should build the space-rectangle point for a small turned space, with corners (201.62, 1.3), (200.75, 1.8), (200, 0.5) and (200.87, 0). It should assert that the corner of least X is exactly (200, 0.5) to six places, a value that the integer grid could not produce.